When a search fails, an error message appears and the grid keeps showing the previous results. The table behind the grid, however, is already replaced by nothing. Later actions that read that table then break or disagree with what the user sees. A failed search should leave both the grid and its data untouched.

Right now the search builds its SQL by inserting the condition before "order by". It then assigns the result of SqliteHelper.query straight to Dt_1. After that it checks Dt_1 for null, shows the error message and returns. The comment claims the previous grid contents stay in place, and that is true for what is displayed. But Dt_1 has already been overwritten with null. Any later code that reads Dt_1 probably sees null instead of the table the grid still shows. That code likely includes moving rows into the chosen list and re-running the filter loop.

The fix is to hold the query result in a local variable and test that local for null. Only on success do I assign it to Dt_1. That way a failure leaves both the display and its backing table intact, and the success path is unchanged. I don't want to reset the grid or clear Dt_1 on failure, because the existing comment treats keeping the old results as intended. I still need to check whether other callers assign Dt_1 from a query the same way.

A test should run one search that succeeds and then one that fails. After the failure, Dt_1 must still be the earlier table, row for row. A failure on the very first search should leave Dt_1 at whatever it held before.